When the token request itself comes back 401 or 403, the client reacts by asking for a fresh token again instead of letting the refusal through. Token refusals should reach the token logic with their reasons intact, without triggering another token fetch from inside that same request.

Right now any 401 or 403 in the shared request path calls GetOrUpdateToken(true) and then forces the status to OK, so the body is deserialized and returned as if it succeeded, and the request is not retried. That is workable for ordinary API calls. When the failing call is the token request, though, GetOrUpdateToken sends that request, and a refused token request would then call GetOrUpdateToken(true) again from inside it. That probably means repeated or recursive token fetches, and the refusal reasons never come back to the caller cleanly.

I'll leave the status coercion as it is and only skip the refresh when isTokenRequest is set. That way the refused token reply still deserializes and carries its reasons back to GetOrUpdateToken. The flag has to be passed in, and the token call site needs to set it; that wiring is probably in other files. A test should check that a 401 on the token request triggers no second token fetch and returns the parsed error body.